The C509 extensions class works, but its parameter names say almost nothing. Methods take arguments called cbore, cbord, e, i, b, barr, barr1, barr2 and cearr. The doc comment on the decode-back check even refers to "barr2", so the reader has to map opaque names to meanings by hand. Please give every parameter a name that says what it holds, such as the encoder, the decoder, the extension id, the CBOR value or the DER octets. Keep the comments in step with the new names. Encoding, parsing and error behaviour must stay exactly as they are, because this is a readability cleanup only.

The class encodes and parses C509 extension sets. encodeTo writes either a bare signed integer, for a lone keyUsage extension, or an array of identifier/value pairs. parse reads either form back. parseExtension handles a single entry, buildRegistered decodes a registry-identified value, and decodesBackTo checks that a CBOR value round-trips to given DER octets. The logic reads fine. The parameter names are the problem. cbore and cbord are abbreviations of the encoder and decoder types. i stands for an array index in getExtension but for a registry number in buildRegistered and decodesBackTo. b is a criticality flag, barr is a CBOR-encoded value, and barr1 and barr2 are the CBOR value and the expected DER octets. Someone reading decodesBackTo cannot tell which byte array is which without reading its body and doc comment.

I will rename by role rather than by type. cbore becomes encoder and cbord becomes decoder everywhere. In getExtension the index is called index. In fromX509Extensions the argument becomes x509Extensions, which also keeps it apart from the local extension variable of type Extension. In buildRegistered and decodesBackTo I use extensionId, critical and cborValue, plus octets for the expected DER bytes. I pick these names because parseExtension already uses extensionId and critical as locals for the same ideas, so the helper signatures line up with their callers. The constructor argument cearr becomes entries.

One collision needs care. decodesBackTo already has a local named decoder, which holds the CBORDecoder built from the value. That method takes no decoder parameter, so nothing clashes there. In parse and parseExtension the new parameter name decoder also has no same-named local, so the rename is clean. I will check that no method ends up with a parameter that shadows a local.

Two temporaries become pointless once the names are clear. In parse, the compact keyUsage path stores bOut.toByteArray() in encoded before passing it on. In parseExtension, the result of readEncodedItem is stored in barr. I will pass each expression straight into buildRegistered. The evaluation order stays the same. In parseExtension, readEncodedItem is still called after the zero-id check, so "C509 extensionID cannot be 0" is still thrown before the value is consumed.

The doc comment on decodesBackTo must change with the rename, because it names the DER argument, barr2, in its text. I will point it at octets. Every method touched except getExtension is internal, private or static with the same signature types. Only the name changes on the public getExtension and fromX509Extensions. C# callers using positional arguments are unaffected. Named-argument call sites elsewhere in the project would break, so I will search for any that pass index:, i:, e: or similar to these methods before settling.

No test needs new behaviour, since nothing observable changes. The existing tests should still pin down the current behaviour. One check is that a lone critical keyUsage encodes as a negative integer and parses back as critical. Another is that a zero keyUsage marked critical falls through to array form. A registry id of 0 must be rejected. An odd array length must give the pairs error, and an OID-identified critical extension must round-trip through the one-element array wrapper. If those pass unchanged, the cleanup is sound.